Asking for Fibonacci support and resistance levels returns the classic ones. `GetRSValues` already takes an `isFibonacci` argument, but it ignores it. Daily, weekly and monthly requests all return the classic pivot levels whatever the caller passes. Any screen or signal that asks for Fibonacci levels is therefore drawing or comparing against the wrong numbers, and nothing shows that anything is wrong. The flag should pick the Fibonacci levels for every period. The pivot point stays shared, and the current rules still hold: only PP, RL1, RL2, SL1 and SL2 for weekly and monthly, and 0 for unknown input.

Today `GetRSValues` switches on `period` and then on `fieldId`. For 'D' it parses `val.rl3`, `rl2`, `rl1`, `pp`, `sl1`, `sl2` and `sl3` from the daily record. For 'W' and 'M' it checks `WkMnRslDatas` for the market id and ticker, returns 0 if either is missing, and parses the matching field. `isFibonacci` has a default of false but is never read. The doc comment doesn't mention it, which hides the fact that it does nothing.

For the daily case, the Fibonacci levels should sit on the same record as the classic ones, in `frl1`, `frl2`, `frl3`, `fsl1`, `fsl2` and `fsl3`. I need to confirm that the record type defines and fills those. Each daily case can then pick its field on `isFibonacci`. `PP` stays on `val.pp`, because the pivot point is the same in both methods. Weekly and monthly levels come from a separate dictionary, and I'd rather not add parallel fields to that record type. A second dictionary of the same shape, `FiboWkMnRslDatas`, keeps the record as it is. I choose the dictionary once, as a local at the top of the method, and use it in place of `WkMnRslDatas` in both the 'W' and 'M' branches. That way the null, missing-key and field-switch logic is written once and can't drift between the classic and Fibonacci paths. The other option is a ternary on every weekly and monthly field, which duplicates the lookup guards.

Edge cases stay as they are. If the Fibonacci dictionary is null or lacks the market or ticker, the method returns 0, just like the classic path. A parse failure is still caught and turns into 0. An unknown period or field still falls through to 0. Callers that leave out the flag get exactly what they get today. Elsewhere, the Fibonacci weekly and monthly dictionary has to be declared and filled wherever `WkMnRslDatas` is loaded. The daily loader probably needs to fill the `f*` fields. I also want to check whether any callers should start passing true.

Tests should pin several things down. A daily request with the flag set returns each `f*` level, and without it returns the classic level. PP is the same either way. Weekly and monthly requests read from the Fibonacci dictionary only when the flag is set. A ticker that exists only in the classic weekly data returns 0 when Fibonacci is requested.